When the licensing client runs under Mono on Linux, its license storage path inside isolated storage is not read as intended. Backslashes end up inside the folder name, or a leading slash makes the path rooted. License files should land in a proper subfolder on Linux, just as they do on Windows.

Right now the LicenseFileSystemAdapter constructor stores whatever licenseStoragePath it receives. The constant it is normally given is written Windows-style with backslashes (like "\License\"). On Mono under Linux, '\' is an ordinary name character, so the path does not describe a subfolder. If I swapped in a leading '/', Mono would treat the path as rooted instead of relative to the isolated store. So on non-Windows platforms I turn backslashes into '/' and trim the leading slash, which turns "\License\" into "License/".

I do the normalisation once in the constructor, keyed on Path.DirectorySeparatorChar == '\\', so Windows keeps the exact path it always had. I am not changing the constant, because other callers probably rely on the Windows form. The rest of the adapter's path building still needs a look to confirm it appends file names correctly after a trailing '/'. A test on Mono should write a license, list the license file names, and delete them through the adapter against a user store.